The tirematics sensor screens record sensor state in terms that no longer match how the fleet thinks about sensors. Taking a sensor off a mounting position, or displacing it with another one, marks it as "removed", and mounting it marks it as "used". What is meant is that a taken-off sensor is back in stock and reusable, and a mounted one is installed on the vehicle. The sensor-type picker also relies on a generic custom dialog button to mean "add sensor". Status values and the dialog's confirm button should state their real meaning so synced data and dialog handling stay readable and correct.

Today the tirematics view model writes sensor states through TirematicsSensorStatus. ApplyRemoveSensorSelection sets Removed, clears Connectivity and flags IsUpdated. ApplyAddSensorSelection sets Used with Connectivity true. The branch that finds an older sensor already mapped to the position sets that old one to Removed and pushes it through UpdateTirematicsSensor. A brand-new TirematicsSensor built for a typed-in sensor id is created as Used with Connectivity false. None of these values says where the sensor physically is. A sensor pulled off a tyre goes back on the shelf and can be mounted again, so "removed" is misleading next to "in stock". "Used" blurs "has been used before" with "is on a vehicle right now".

The status enum is probably renamed in the domain project to InStock and Installed. Every assignment in this file has to move to the new names. I keep the mapping one-to-one: Removed becomes InStock and Used becomes Installed. The stored integer may or may not change; that depends on how the enum is declared, so I need to check the enum and anything that reads Status back. That includes the sync code and any filter that picks out sensors available for selection. If the numeric values shift, existing local rows could be read wrongly.

The sensor-type dialog is the second piece. The code adds the AddSensor label under DialogResponse.Custom2, asks for DialogButton.Ok | DialogButton.Cancel, and then accepts only Custom2 with a chosen item. Pairing an Ok flag with a Custom2 label is confusing. The comment even has to explain that OK leaves the result null. The dialog API seems to be gaining named members, so I use DialogResponse.AddSensor for both the label key and the result check. For the buttons I request DialogButton.AddSensorCancel, probably a new combined flag. Another option is to keep Custom2 and just relabel it, but that keeps the meaning hidden in a magic slot. The neighbouring view model is also dropping DialogNegativeButton2, which points the same way. I still need to check how the dialog manager maps AddSensorCancel to rendered buttons and to the AddSensor response. Otherwise the confirm path would never trigger and no sensor type could be chosen. The comment above the check mentions OK, and it may be worth rereading once that mapping is clear.

While here, I name the tuple elements returned by GetSensorMappedVehiclePositionInfo as vehicleNumber and mountingPositionId. The tirematicsService call is unchanged, and element names do not affect callers that deconstruct by position. Callers can now read .vehicleNumber instead of .Item1. The service-side signature probably should carry the same names, which still needs a look.

On edge cases, the single-solution path and the no-solution path of the sensor-type selection are untouched. Only the multi-choice branch uses the dialog. A Cancel response, or any response with no chosen item, must still leave selectedTirematicsSolution null. The old-sensor branch matters too. The existing comment warns that the old and new references can point to the same record. So the old sensor is written first with InStock, and the later Installed assignment must still win for that shared record.

Tests should pin three things. Removing a sensor yields InStock with Connectivity false and IsUpdated true. Adding a sensor, or creating one from a typed id, yields Installed. Only the AddSensor response with a selected item picks a solution, while Cancel selects nothing.